When a full recorder configuration is saved and later loaded with LoadAll, the online analyses and the connected frontend are not brought back. Only the triggers and the filename pattern are restored. Loading the frontend-and-sensors section also leaves whichever frontend is currently active instead of reconnecting the saved one. Users who restore a setup expect the same device and the same analyses as when they saved it. The trigger-only load and the flow-control, task-list and excitation loads must keep leaving the frontend, analyses, triggers and filename pattern alone.

Today the configuration remote service's LoadAll and LoadTrigger are both covered by one theory. It checks that the trigger list comes back in both cases and that the filename pattern comes back only with LoadAll. A second theory calls LoadFrontendAndSensors, LoadFlowControl, LoadTaskList and LoadExcitation by reflection. It checks that none of them touches the stop trigger or the filename pattern. Neither theory says anything about which frontend is connected afterwards or what the recorder's OnlineAnalysis collection contains. So LoadAll can silently drop both, and LoadFrontendAndSensors may restore sensor settings without switching back to the frontend they belong to.

The need is that a saved file describes the whole setup. For LoadAll that means the online analysis descriptors and the active frontend. For LoadFrontendAndSensors it means at least the frontend. The service's save and load paths need to write and read the analysis list, probably by descriptor name. On load they need to reconnect the stored frontend through the frontend service and not only apply its parameters. I'd rather reconnect through the existing plug-in and create path than copy settings onto whatever frontend is live, because the test state deliberately has a different device active.

Restoring analyses should replace the current list, not append to it. The fixture saves with a single "Level" analysis and then clears the list before loading. LoadAll should then yield exactly that one name. LoadTrigger must leave the list empty. The frontend restore also needs care when the saved frontend is not plugged in. That case isn't exercised here, but the load should probably not throw. Making that choice stays with the service code.

For the fixture, I add an analysis before Save and clear it right after. After saving, I plug in a second "SimFrontend" named "Front B" and create it, so the live frontend differs from the saved one. I'm assuming the existing setup already has "Front A" connected at save time; that needs a check. A small helper reads the friendly name of the current frontend from GetCurrentFrontend.

The tests should pin down several things. LoadAll restores "Front A" and exactly ["Level"]. LoadTrigger leaves "Front B" and an empty analysis list. LoadFrontendAndSensors reconnects "Front A". FlowControl, TaskList and Excitation all leave "Front B" connected. The trigger and filename assertions stay as they are. I rename both theories so their names state the new expectations.